On a design with no placed baskets, such as a quadrangle wall, the CAD output still asks whether to write the standard drawing or the quantity-basis drawing. Choosing 「いいえ」 asks for a developed drawing with no placed baskets to number. Such designs should simply get the standard drawing.

Right now the CAD handler shows a Yes/No/Cancel box whenever it does not return early. The box asks whether to write the standard drawing, and says that 「いいえ」 gives the quantity-basis drawing. Cancel skips the file prompt, and any other answer goes on to askOutputFile for a .dxf. The quantity-basis drawing numbers the placed baskets, which come from result.KagoPlacementPolygons. When that is null, as it probably is for a quadrangle design, the 「いいえ」 path has nothing to number.

I don't want to add an error after the user has already picked a kind. Instead I'll skip the question when KagoPlacementPolygons is null and treat the answer as DialogResult.Yes. Cancel can't happen on that path, so the file prompt always follows. A short comment will say why. A test should build a leaning, quadrangle design and run the cad button with the answer set to No. It should then check that the written DXF contains the encoded 標準図 title.